The tests build server date strings by hand in several places. Each one repeats the "yyyy/M/d HH:mm:ss" pattern and the culture setting, some leave the culture out, and some keep a local helper of their own. Every test should write stored timestamps the same way the store reads them back, so none of them can drift from that format or break under another locale.

In the boxer injury test, a lambda formats DateTime.UtcNow plus some minutes with the literal "yyyy/M/d HH:mm:ss" pattern and CultureInfo.InvariantCulture. It then reads the end time back with Store.Date. The market test does the same inline. The betting tests format with no culture at all, so they depend on the machine's locale. The training tests keep a private Time helper built on DateTimeUtils.TimeFormat and parse with DateTime.ParseExact. That makes four copies of one format. The clean fix is a Store.Time formatter to pair with Store.Date, so writing and reading a stored date go through one place.

Here I swap the lambda body for Store.Time and drop the System.Globalization import that is no longer used. The other test files move to the same call, and the training file loses its own helper. The injury test should still match Store.Date(injury["end"]) against the synced injury. The round trip from Store.Time through Store.Date also needs to keep whole seconds. Writing DateTime.MinValue should still give a stable string.